When a double movie is requested but my character data is missing, the caller gets an empty path. After that, the generator still treats itself as busy, so the next double movie request never renders. A missing character should fail only that one request, the same way missing scenarios already do, and later requests should render normally.

In the double movie generator, the branch for an empty `charaterDictionary` reports `_margeGifFromNativeError` and hands the result callback an empty answer. It never clears `mBMakeMP4Now`, so the in-progress flag probably stays set and blocks every later request. The missing-scenarios path evidently recovers, since the existing test shows the next movie rendering after it. The simplest fix is to reset `mBMakeMP4Now` to false in that branch before reporting the error. Other early-exit branches that skip the reset still need a look. I am keeping the fix local rather than restructuring the generator around a shared cleanup.

For the test, I am turning the existing fact into a theory with a `scenarios` flag, so both failure kinds run through one body. When the flag is true, the bundle answers with mismatched scenarios as before. When it is false, the test deletes `mUserJson`, which probably leaves the character dictionary empty. Either way the first `MargeDouble1_1FromNative` must produce exactly one result. Then the test restores the user JSON with `MALE` and expects the second call, answered with `gif_hug_001`, to produce a second result.